The script window's Assignments branch lumps every function's assignments together, so "X = X+1" from MAIN sits beside "Z = 7" from HELPER. It should list only one function's assignments: the first function after parsing, and whichever function is double-clicked after that. That way the evaluation colouring applies to the function that actually ran.

Right now Parse walks IWE_Functions.FUNCTIONS and appends every func.VarValues entry under root.Nodes(0). The test fixture has MAIN and HELPER, so that branch reads {"X = X+1", "Z = 7"}. When a function is double-clicked, its body runs through findFunction, and the assignment nodes are probably marked by colour. With everything in one flat list, HELPER's "Z = 7" has no clear node to mark, and the node positions don't line up with one function's VarValues. I'll move the filling into a helper that clears the Assignments node and fills it from one CodeFunction. Parse calls it with FUNCTIONS(0) when at least one function exists. The double-click handler calls it with FUNCTIONS(e.Node.Index) before findFunction runs, so the marking lands on fresh nodes. Using the node index assumes the Functions children stay in FUNCTIONS order, which they do because Parse adds them in that order.

The existing parse test should now expect just {"X = X+1"} under Assignments. The double-click test should go further: after double-clicking HELPER (index 1), the branch holds only "Z = 7", and that node is Red. Red is presumably whatever colour evaluation gives a changed assignment, and that is worth confirming in evalCode. The class summary also needs rewording to say that the first child shows one function's assignments.